Two of the mouse tests are fragile. After the shift-click test, Shift can still be held when the next test starts, because the test moves on as soon as the slide is disabled. The right-button drag test drops on a cross it finds by a hard-coded offset from the window's corner, which only fits one window layout. After the drag-delete it also never checks that a plain left click on the remaining slide selects it. The tests should be robust and should cover that follow-up click.

The shift-click test calls Drive with a script that holds Shift, clicks, and releases Shift. Then it waits only until Slide.EnableFlag turns false. That wait can succeed while the driving process is still running, before "keyup shift" has happened. If so, the next test starts with Shift down and its clicks mean something else. Drive seems to return a process, so I keep it as Typing. I then pump until Typing.HasExited and Control.ModifierKeys is Keys.None before the colour assertion. I do not assert on that wait. Its job is cleanup for the next test, not part of this test's claim.

The drag test finds the drop target as Window.Location plus a fixed Size(930, 362). The comment next to it explains this as the program measuring from the outer corner with 30 pixels of title bar, while the test window has none. That ties the test to one window geometry and to that measuring quirk. The cross is drawn in Window.PictureBox1, so aiming at Centre(Window.PictureBox1) hits it wherever the window sits. Whether the drop handler itself should hit-test the control rather than use fixed coordinates probably needs a look. The centre point only works if the program's own test accepts it.

The drag also leaves the mouse-drag state behind, and a leftover right-button state could stop a later left click from selecting. So after the deletion I click the centre of the surviving slide with button 1 and pump until SelectedSlide is that slide. The test name gets longer to say it covers this too. The checks on Names being "b" and Index being 1 stay as they are.